The flag that records whether multiplayer mode is unlocked is named `IsMultiplierUnlocked` on `CarUserDataManager`, as if it were about a score multiplier. That misleads anyone reading the menu, game-mode and test code. Callers should refer to it as `IsMultiplayerUnlocked`. Players who have already unlocked multiplayer must keep it unlocked after the update.

`CarUserDataManager` exposes a bool backed by PlayerPrefs under the key string "IsMultiplierUnlocked". `MenuButtons` reads it in two places: once at setup and once in a later check. Each time it unlocks multiplayer when the completed mission count is greater than `MissionCountToUnlockMultiplayerMode - 1`, and `UnlockMultiplayerMode` then sets the flag to true. `GameModeController` reads it to gate `IsMultiplayerSelected`, to set its scale in `Start`, and to ignore taps in `OnModeButtonTap`. The menu test asserts on it too. The name is simply a typo of "Multiplayer", so this is a pure rename of the property and its static key field, with every call site updated.

The important edge case is persisted data. If I also changed the stored key string, existing players would read the default 0 and lose their unlock until the mission check runs again. So I keep the literal "IsMultiplierUnlocked" as the key value and rename only the C# identifiers. The odd spelling of the stored string is deliberate and must not be "fixed" later. There is no behaviour change. The existing menu test, which asserts the flag is true after claiming missions and that the mode button scales to one, should still pass under the new name. Any other references in the project still need a look.